The card layout code repeats the same content spacing (6) and font size (16) as bare numbers in every phone/tablet, portrait/landscape, vertical/horizontal branch, and again in the layout-completion method's default arguments. Other parts of the app repeat the same kinds of magic numbers, such as the 7.9-inch phone/tablet cutoff and the card content spacing. Changing a shared default today means finding every copy by hand, and missing one makes layouts disagree. The shared card defaults should live in one named place, with layouts looking exactly as they do now.

Right now, once the orientation, card direction and phone-versus-tablet checks have run, each branch sets cardControlsObject.currentLayout to the matching CardLayoutSettings value and calls CompleteLayout. Every call passes defaultLayout, a spacing of 5, a column count, and the literals 6 and 16. The comment above the first call already says that only the column count differs between layouts, and that spacing, content spacing and font size are always 5, 6 and 16. CompleteLayout also defaults defaultContentSpacing to 6 and defaultFontSize to 16. So the same two numbers appear in eight call sites and one signature, and nothing ties them together.

The real problem is duplication, not a wrong value. Elsewhere the same cleanup is happening: the 7.9-inch cutoff is moving to AppConstants.phoneTabletCutoff, the fallback card settings in another file use AppConstants.DefaultCardSpacing for contentSpacing, and the platform font and line-spacing helpers now read scale factors from AndroidConstants and IOSConstants. This file should use the same shared names, AppConstants.DefaultCardSpacing and AppConstants.DefaultCardFontSize, so the card defaults are defined once.

One option is to drop the last two arguments from every call, since the default parameters already carry those values. I prefer to keep passing them explicitly and also update the signature defaults. This keeps each call readable alongside its column count, keeps the calls easy to change per layout later, and stops the signature from drifting away from the constants. I leave the spacing of 5 and the column counts as literals. The columns really do vary per layout, and giving 5 a name is a separate decision.

There is a language constraint. Because these constants are used as default parameter values in CompleteLayout, they have to be compile-time constants. A static readonly field will not compile there, so DefaultCardSpacing and DefaultCardFontSize need to be const ints. To keep behaviour unchanged they must hold 6 and 16. The explanatory comment still quotes 5, 6 and 16, which stays true only while the constants keep those values. In the other file the fallback entry keeps fontSize = 13 as a literal, so its font size is not the same as the 16 default here. I am not folding that value into DefaultCardFontSize.

A test should check that every one of the eight layout branches still produces content spacing 6, font size 16, spacing 5, and its current column count. It should check this both when defaultLayout is true and when no saved settings exist. It should also confirm that saved per-layout settings still override the defaults when defaultLayout is false, for example a saved PhonePortraitVerticalCards entry with 3 columns. A compile-level check, or simply building the project, confirms the constants are usable as default argument values.